Several public static helpers that switch the UI language on controls are misspelled or inconsistently cased. Two say "Lable" instead of "Label", and the combo-box one writes "Combobox" where the DevExpress type it takes is `ComboBoxEdit`. These typos are spread across several forms, which makes the helpers hard to find by search and easy to get wrong when writing new call sites. The wanted outcome is correctly spelled names (`ChangeLanguageForLabel`, `ChangeLanguageForXtraEditorsLabel`, `ChangeLanguageForComboBoxEdit`) used consistently everywhere, with no change in what the helpers do at runtime.

In this form, `MainFrameDranora` declares two public static helpers, `ChangeLanguageForLable(Label)` and `ChangeLanguageForXtraEditorsLable(LabelControl)`. Each branches on `LanguageStatus`, for example `LanguageStatus.Equals("Russia")`. The control-walking loops further down the class call them for every `System.Windows.Forms.Label` and DevExpress `LabelControl` they meet, sometimes only when the name does not end in "Unit". The same loops also call `ChangeLanguageForComboboxEdit` for each `ComboBoxEdit`. That method is not declared in this file, so the call resolves through another part of the partial class or another class in the namespace.

The problem is purely about naming. "Lable" is a misspelling, and "Combobox" does not match the `ComboBoxEdit` type the method takes. Anyone searching for "Label" or "ComboBox" misses these methods. The same misspelled names are repeated in other forms in the `ValdeVel.Forms` namespace, each with its own copy: one starts with `ChangeFont(lbl)`, and at least two declare their own `ChangeLanguageForComboboxEdit`. So the fix has to be made across all of them together. Renaming it in one place while leaving callers or sibling definitions on the old spelling would either break the build or leave the naming half fixed.

I could keep the old names as thin forwarding wrappers marked obsolete, so nothing outside the solution breaks. These are `public static`, so that is a real consideration. Still, the call sites I know of are all inside this namespace, and each form calls its own helper unqualified. A plain rename keeps each class with a single entry point instead of two names for the same thing. I'll go with the rename, but first I'll search the whole solution for the old names, including any qualified calls such as `SomeForm.ChangeLanguageForLable`, designer files, and anything that might look a method up by its name string. The compiler won't catch a reflection or string-based lookup.

Because several classes declare methods with identical names, I need to watch which declaration each unqualified call binds to. In this file, the label calls bind to the methods declared right here. The combo-box call probably binds to a declaration in another partial part of `MainFrameDranora`. I still need to confirm which one, and confirm that it gets renamed too. I can't assume which of the same-named declarations it is. The bodies stay untouched: the `"Russia"` branches, the "Same font rule as ChangeFont" behaviour, the `EndsWith("Unit")` guards and the `Tag` "UNIT" handling after the XtraEditors call should all behave exactly as before.

The scope covers every declaration of the three misspelled methods and every call site. That includes the control-walking loops in this form, the equivalent loops in the other forms, and the nested loops that call the label helper on child controls. I'll leave unrelated names and the logic itself alone, so that reviewing the change stays a matter of confirming it is a pure rename.

For verification, the main guarantee is that the solution compiles with no leftover references to `ChangeLanguageForLable`, `ChangeLanguageForXtraEditorsLable` or `ChangeLanguageForComboboxEdit`. A search for those strings should come back empty afterwards. Behaviourally, a test or manual check should switch `LanguageStatus` between languages, including "Russia", on a form containing plain labels, `LabelControl`s and `ComboBoxEdit`s. It should confirm that text and fonts update as before, and that controls whose names end in "Unit" are still skipped where they were skipped before.